The test suite for the utility tool only checks that the jog speed survives into a new window. Several other parts of persistence have no tests. These are the settings checkboxes, the baud rate, the homing and ramp values and the main height. They also include the registry backup text with its presets, and the "clear user data" path. A regression in any of them would reach users unnoticed: a setting would not come back after a restart, a backup file would be malformed, or old presets would survive a clear. I want tests that pin each of these behaviours down.

Right now this test class has one persistence check. It types a jog speed and asserts that the text box and `RegistryFactory.GetRegistry("DMainSpeed")` both read "100". That covers one value. The settings page has more: motor direction, tooltip toggle, baud rate, home speed and ramp pause/step. The main page has height. Any of these could be wired to the wrong key, or read back before the control is filled, and nothing would catch it.

I'll add three facts, all driven through the real form via the `Ui` helpers. The first sets each control, disposes the form and opens a fresh one. It then asserts that each value comes back. I also assert that `MainTT.Active` is false when `Tooltip_cb` is checked. That encodes the inverted meaning of the checkbox, which is exactly the kind of thing that gets flipped by accident. Going through the UI rather than calling `RegistryFactory` directly tests the load path users hit on startup.

The second checks `GetRegistryFile()` after `SavePreset()`. It should start with the regedit header and the `mopautilitytool` key. It should hold `settingsballscrewpitch` as "5", a `presets\default` section and `mainname` "default". Mono's registry lower-cases key names, so I lower-case the whole text before comparing and note why in a comment. Otherwise the test would pass on Windows and fail under Mono, or the other way round. The exact `\n` separators matter too, because the output is meant to be importable.

The third saves a preset, disposes the form and calls `Ui.ClearStore()`. It then expects `Homespd_tb` back at "30" and an empty `Preset_listbox`. This proves that clearing really removes presets and not just the main values. The preset dialog flows get their own test class, which calls `ClearStore` in its constructor and `CloseAll` in `Dispose`. Some of those flows open a message box from inside another dialog's answer. So the `Answer` helper in the UI test support has to post each queued action with `BeginInvoke` rather than run it inline. Then the timer stays free to answer the nested box.